In the sample sales history, the constant that holds the sample receipt bill's total is called `largest`. Nothing in the code is the largest of anything, so the name misleads readers. It should be named for what it is: the amount charged on bill 18342. Behaviour stays the same.

Right now `Build` declares `const int largest = 11100`. A comment above it explains that this is the total charged on the sample receipt bill, and that `Bill` records any gap below the line sum as Discount. The only place it is used is the call that adds bill 18342 at 14:32, where it is passed as the total next to the 12000 cash figure. The name suggests a maximum or some comparison, and nothing in the code supports that. A reader has to lean on the comment to know what the number means. Renaming it to `sampleBillTotal` puts the meaning in the identifier and ties it to the existing comment, without moving the value into the call.

The other files in this pass get the same kind of cleanup, such as `takesDues` becoming `supplierActive` and `id` becoming `milk`. This is a pure rename. Value, type and call order stay as they are, so any existing test on the sample bill's total and discount should pass unchanged.